Two problems in the download center scheduling code. When old scheduling occurrences are deleted before a rebuild, a failed deletion is silently swallowed, so the rebuild runs anyway and new occurrences end up next to stale ones. When requests are sent per project, each call also carries the requests of every earlier project. Each send should cover only its own project, and a failed deletion should stop the rebuild.

In the removal loop over Schedulings, each occurrence's template fields, task and companies are removed first, then SchedulingDocument.Delete removes the document row. All of this sits inside a try with an empty catch. Any failure is therefore discarded, the loop moves on, and the rebuild afterwards creates new occurrences while the old ones may still partly exist. I am making the catch rethrow, so the exception reaches the caller and the rebuild does not run. Simply dropping the try would behave the same; I keep it with a plain rethrow so the intent is explicit, and I update the comment to match. A side effect is that the occurrences after the failing one are no longer attempted. That seems acceptable, because a partial cleanup is reported rather than hidden. I still need to check how callers handle the propagated exception.

In the second method, Solicitudes is created once, before the project loop, so it accumulates across projects. Each SendRequest therefore resends earlier projects' requests. Creating the list inside the loop fixes that. Tests should pin two things: a deletion failure throws and no rebuild occurs, and with two projects the second SendRequest receives only one request.